DialogHandler carries two unused locals that only add noise and compiler warnings. In the answer-drawing branch, a cloned Hashtable named reanswers is built every time and then ignored. In the create-command handler, the spawned object is cast and stored in tmp, which is never read. Both should go, with dialog behaviour left exactly as it is.

When answers.Count is above zero, the answer branch makes reanswers as a clone of answers. The foreach right after it then iterates over a second, separate clone. So each pass allocates one Hashtable that nothing uses. The comment about iterating a copy explains why the clone in the loop header has to stay: clicking an answer clears answers while the loop is running. I could switch the loop to use reanswers instead, but dropping the local and keeping the inline clone is smaller and matches what the comment describes.

In the create handler, the GameObject cast and the tmp variable have no use. I can call Instantiate on its own with the same Resources path and InvariantCulture parsing of x, y and z, plus the default Quaternion. Removing the cast also means a Resources.Load result that is not a GameObject no longer fails at the cast. Nothing else changes. A test should confirm that answers still show and can be clicked without a collection-modified error, and that a CRT command still spawns the object at the parsed position.